The camera code has misspelled identifiers, most visibly the public speed getter `GEtSpeedBeats`, which every caller has to copy. The reset also places the second background at a hard-coded 9.83 instead of the background shift distance the class uses. The getter should be called `GetSpeedBeats`, and behaviour should stay unchanged. Names should be readable and the reset offset should have one source.

The reset puts the camera at z -10 and `listBgs[0]` at the origin. It puts `listBgs[1]` at y 9.83f, a number repeated inline. If the background spacing ever changes, this reset position would drift from it, so I am using `distance_bg_shift`. I still need to check that its value matches 9.83, so the start layout does not move. `SetSpeedBeats` scales the speed by how far the screen's height/width ratio is from 16/10. Its locals are misspelled (`def_reelation_perspert`, `increace_perspective`) and it uses redundant casts. Casting only `Screen.height` still gives float division, and `16f/10f` is the same value, so the math is unchanged. I am only tidying it, not rewriting the formula.

In the camera class, renaming `GEtSpeedBeats` to `GetSpeedBeats` is the one change that breaks the interface. Every caller has to be updated, including the job test that checks that the speed increases. I am also fixing related spellings elsewhere, such as `InithandPoints`. The existing test should pass unchanged except for the new name. That only pins down that the speed still increases, not that the speed-beats values are preserved.